On the Android map, the "my location" marker never rotates when map code asks it to through its interface: that call does nothing. Callers also have no way to read or set the marker's rotation. The marker should follow heading updates like the rest of the map.

Today `IMyLocationMarker.ChangeMarkerRotationIfNeed` is an explicit interface implementation with an empty body. Any caller holding the marker through the interface gets a silent no-op, so rotation logic never runs from that path. I will have it forward to the class's own `ChangeMarkerRotationIfNeed`. An explicit implementation cannot call itself unqualified, so that name should bind to a class member, but I still need to check what that method does. I also want a `Rotation` property that passes through to the underlying Google Maps marker. Because `_myLocationMarker` may not exist yet, the getter returns 0 and the setter ignores the value until it does.

Separately, the file aliases `Resource` to `RenvaRex.Resources.Resource`. Other files in this cleanup drop similar aliases and imports, so I remove it here too. I need to confirm that every `Resource` reference in the file still resolves. Tests should check three things: the interface call actually updates rotation, `Rotation` reads 0 before the marker is created, and setting it early does not throw.